Across the app, values that are already strings get `.ToString()` called on them for no reason. This happens with text-box and text-block contents, download results, and URI strings. The noise makes the code harder to read. The cleanup should drop these calls and leave behaviour unchanged.

In this theme view, the new theme's `PageTransition` is chosen by comparing `textBlockTransition.Text.ToString()` with "上下滑动". This happens in three places: two where a theme is built from `e.Result.Trim()`, and one where the foreground colour changes. `Text` is already a string, so the extra call only adds clutter. If `Text` were ever null, the call would also throw where a plain `==` comparison would simply return false. So removing it changes nothing for normal input and is no worse for the edge case. I compare `Text` directly and keep the same literal and the same enum branch.

The same pattern exists elsewhere. The keyword filter passes `textBoxKeyWord.Text` to `Contains`. The download handlers pass `e.Result` to `JsonConvert.DeserializeObject` or assign it to `reply`. The browser reload uses `Source.AbsoluteUri`. I clean all of them at once so the style stays consistent. A test only needs to confirm that choosing "上下滑动" still sets `TransitionWay.上下滑动`.